The value-jump helpers that compute the difference and percentage change between "from" and "to" number runs are hard to read. Their locals have names like `num`, `num2`, `num3` and `valueIfNone`, which say nothing about which side of the jump they hold. One helper also wraps its values in verbose nullable casts. I'd like these methods to read clearly, with names that show the "from" and "to" sides and simpler nullable expressions. Every result must stay exactly the same, including how missing or zero "from" values are handled.

The methods in `ValueJumpCalculationModule` that work out a jump are short, but their locals hide what they mean. In the percent overload that takes collections, `num` holds the summed "from" runs and `num3` holds the summed "to" runs. There is no `num2`, so the numbering looks like a leftover. In `GetValueJumpValue` over collections, the "from" sum is called `valueIfNone`, which suggests a fallback value and not one side of the jump. The single-run overloads and `GetFromToValue` repeat the `num`/`num2`/`num3` pattern. A reader has to trace every assignment to learn which variable is the baseline and which is the target. That matters most in the percent formula, where the baseline appears twice, once as the subtrahend and once inside `System.Math.Abs`.

The fix is to rename the locals by role. In the collection-based methods they become `fromSum` and `toSum`, because they come from `SumOfValues()`. In the single-run methods they become `fromValue` and `toValue`, because they come from `Number.Value`. That split keeps the two shapes of overload easy to tell apart. I am keeping the structure of each method as it is: the early `return null` when the "from" sum has no value or `IsCloseTo(0)`, the `GetValueOrDefault()` calls that turn a missing "to" side into zero, and the tuple in `GetFromToValue`. Folding the methods together or adding a shared helper would be a bigger change than readability needs. It would also make any behaviour drift harder to spot.

The single-run `GetValueJumpValue` also builds its nullables with `new double?(...)` on one branch and `((double?)null)` on the other. Since the target variable is already declared `double?`, a target-typed conditional can be written as `cond ? run.Number.Value : null`. The compiler infers the nullable type, and the result is the same. This relies on the project's C# language version supporting target-typed conditionals. The file already uses `is not null`, which needs C# 9, so it probably does, but I'll confirm before relying on it. `Number.Value` must also be a non-nullable `double` for the conversion to work. The single-run percent overload already assigns it to a plain `double`, which supports that.

The edge cases I must not disturb are all about the "from" side. A null "from" sum returns null. A "from" sum close to zero returns null, which avoids dividing by near zero. A negative "from" value divides by its absolute value, so the sign of the result follows the direction of the jump. On the "to" side, a missing sum or a null run counts as zero. In `GetValueJumpValue`, both sides default to zero. The single-run percent overload has an earlier null guard that I am not touching.

Nothing outside this file should need to change, because only locals are renamed. Public signatures and the names of the returned tuple elements, `From` and `To`, stay the same. The existing comments already describe the behaviour with concrete numbers, and they still read correctly with the new names.

The tests should fix the arithmetic the comments describe, so that a slip during renaming would show up. A "from" of 200 with no "to" values should give a percent of -1. A "from" of 120 and a "to" of 150 should give a value jump of +30. No "from" values with a "to" of 150 should give 150. The tests should also cover null results for a zero or missing "from" sum, and a negative "from" value, to confirm the absolute-value denominator. For the single-run overloads, they should check a null "to" run and a null "from" run in `GetValueJumpValue`.